The ServerParameters trace line for the gateway service account does not mask LdapGatewayServiceAccountPw fully, so its value can end up readable in the trace file. The trace should show that a password is configured, and how long it is, without showing any of its characters.

When the server parameters load, the trace line for the service account calls Utils.Mask(LdapGatewayServiceAccountPw, LdapGatewayServiceAccountPw.Length, '*'). The second argument is probably how many characters stay in clear. Passing the full length would then leave nothing masked, and the password would be written into the trace file as is. Passing 0 should give a string of asterisks as long as the value. That keeps the one useful thing in the trace: an empty or oddly short setting is still visible. I am keeping Mask rather than dropping the value from the line, because the length helps when checking the configuration. I should still confirm in Mask how a count of 0 behaves.

The same pattern is in ValidateFirstFactor, where the OTP is passed to Mask with otp.Length. Its comment already says the code is fully masked and only its length shows, so that call needs the same fix. Other Mask calls in the project probably deserve a look too. A test should pin down three things: Mask with 0 returns only '*' characters of the input's length, an empty input returns an empty string, and the trace line for a known password contains none of its characters.